Parsing App-V virtual environment trace messages fails to extract the VE id. Messages such as "Starting Virtual Environment - VE id: 28. - ..." make the integer conversion throw, so VeId stays unset. The id should be read correctly whether it is followed by a period or a comma.

Right now the code finds the first "VE id:" with IndexOf and then takes everything after it as the id, except the final character. That is only right when the id is the last thing in the message. In the start message the marker first appears in "VE id: 28. - Adding VE to map...", so Convert.ToInt32 gets a long string and throws. The surrounding catch hides the exception, and VeId is left at its default. The sibling message class has the same flaw with "VE id: 28, package...".

I will stop at the first period or comma after the marker. Searching for a single fixed terminator would not work, because different messages end the id with "28." or "29,". The leading space is fine, since Convert.ToInt32 accepts surrounding whitespace. If neither terminator is present, IndexOfAny returns -1 and Substring throws, which the catch already handles. The sibling class needs the same fix. Tests should check that start, add, remove and stop messages yield the correct VeId, and that messages that do not match leave the fields at their defaults.